On the lose screen, the claim and double-claim buttons can each be tapped more than once, or both tapped, while the panel animates closed. Each tap runs the whole reward-and-transition path again, so rewards may be granted twice and the next-game setup repeated. Each time the screen opens, only the first claim should count.

ClickGet and ClickDouble both call UiGameBegin.Self.SetShow(), hide UiGame, and call GameManager.Self.SetNext(false), then carry on with the rest of the claim work. The panel does not disappear at once. It stays interactive during a shrink animation of about 0.5 s, so a second tap on either button can run the same work again. Turning off the buttons' interactable state would also work, but I don't know whether the shrink or later reopenings reset that state. A single per-panel guard is simpler, and it covers the case where a player taps Get and then Double.

The flag must be cleared wherever the panel is set up for a new loss, which is the method that computes GetBigInt and then calls Show(). Otherwise a second game's lose screen would ignore every tap. I still need to check whether anything else shows this panel without going through that method. A test should show that a second tap, on the same button or the other one, changes nothing, and that the next game's lose screen accepts a claim again.